Asking for the products held in a particular bin returns the wrong answer. Whatever bin ID is passed, the list comes back with at most one entry, and that entry is not even necessarily from the requested bin: it is whichever bin and product sorts first among all stocked bins. A bin holding, say, two hinges and three latches should list both products, each with its own stock quantity and the volume and weight that quantity takes up. Screens and calculations that work out how full a bin is depend on this list, so it needs to be complete and limited to the bin asked for.

The product-list function builds its SQL through GetSQL_GetProductsInBin, runs it, and, if the dataset is not empty, fills a single cls_BinUsage from row 0 only and adds it to the list. The query builder takes lBinLocationID but never uses it: its filter is PB.BinLocationID > 0, so it returns every stocked bin, grouped and ordered by bin then product. Those two faults together give the bug. The caller always gets the first row of the whole warehouse, and it gets only that one row.

The fix has to cover both places. In the query, I'll make the WHERE clause compare PB.BinLocationID to the passed ID and keep the SOHQty <> 0 filter and the grouping as they are. In the caller, I'll loop over every row of Tables(0) and create a new cls_BinUsage inside the loop for each row. Reusing one instance declared outside the loop would add the same object several times, so every entry would show the last row's values. Filtering the rows in VB after fetching all bins would also work, but that pulls the whole table for every call, and the parameter is already there to be used. The ID is a Long, so building it into the string follows the style of the rest of the builder. Other callers of GetSQL_GetProductsInBin probably relied on nothing more than its name, but that still needs a check.

A test should put stock for the same product in two bins, plus a second product in the target bin. It should then confirm that asking for that bin returns exactly its two products, in ProductID order, with the right quantities and with the volume and weight the query computes for each. It should also confirm the error handler logged no messages.